When the candid aligners requirement is computed for both arches, the upper and lower bar requirements are each computed with the combined "both" arch value rather than their own arch. The upper requirement should come from the upper arch and the lower from the lower arch, so per-arch results are correct for both-arch cases.

In ComputeCandidAlignersRequirementBase, the single-arch path passes the arch straight through. The both-arch else branch calls GarroTors.ComputeCandidAlignersBaseForAligners twice with the same `arch` argument, which there is Arches.Both, and assigns the results to UpperBarRequirement and LowerBarRequirement. So both properties get whatever the helper returns for Both, not a per-arch value. The fix is to pass Arches.Upper for the upper call and Arches.Lower for the lower call, keeping caseid, textType, textSize, spacing and centered unchanged. The doc comment that describes passing Both into each call has to be rewritten so it matches the new behaviour.

ComputeJalvoLorRequirementBase has the same shape and also hands one arch value to both calls. I leave its code alone; the comment will state that its bar does not depend on the arch, so this is not a defect there. I should check that ComputeCandidAlignersBaseForAligners really produces different output for Upper and Lower, probably through text placement. A test should run the both-arch case and assert that each bar requirement equals the single-arch result for its own arch.